In the self-test that checks that brighter bots tend their wounds sooner, the two local scores have misleading names. The variable called `sharper` holds the duller bot's score (intelligence 0.45), and `canty` is an unclear name for the brighter bot's score (0.6). Rename them so the test and its failure message say what they compare. Behaviour stays the same.

Right now the test scores TendWounds twice with `BotFreeWill.ScoreAll` under the balanced personality. Both calls use `WoundedSituation` with health 0.30 and the same second argument of 0. Only intelligence differs: 0.45 for the first call and 0.6 for the second. The first result goes into `sharper`, which is backwards because it is the lower-intelligence bot. The second goes into `canty`, a name whose meaning is unclear. The assertion wants the first score above 0 and below the second. The comment next to it says this correctly, but the names say the opposite, and the interpolated message's placeholders read "sharper < canty" in the source, which confuses anyone reading the test.

I will rename the two locals `duller` and `brighter` and update every use: the assertion condition and both placeholders in the message string. The message prefix "the brighter, the sooner" already matches the new names, so it stays. The arguments, the threshold of 0 and the direction of the comparison stay exactly the same, so the test still pins down that a smarter bot scores TendWounds strictly higher while a less bright one still scores above zero. Nothing else refers to these locals, so no other code has to change.